The business relations tab still refers to its collection type and its detail control by opaque placeholder names (T248 and T377). The other grid and tab classes are moving to their readable names. This tab should match them so its code is easy to follow.

BusinessRelationsTab derives from T124 and is parameterised on T248 for the collection and T247 for the element. Its constructor takes a T248 and passes it to the base. GetNewForm builds a T377 detail form around the persistent object and wraps it in a T138. The behaviour is fine; the names are the problem. Elsewhere, T285 is becoming AgreementGroupDataCollection, T379 AgreementGroupControl, T242/T241 ServiceLevelCollection/ServiceLevel, and so on. This tab has to reference whatever names T248 and T377 end up with, BusinessRelations and BusinessRelationControl, or it will not build.

I am only swapping references. The element type T247 and the wrapper T138 keep their current names here. I will leave the constructor's parameter order and its base call as they are. The declarations of BusinessRelations and BusinessRelationControl, and any other callers of the old names, still need a look. There is no behaviour to test. A clean build, plus opening a business relation's detail form in both display-only and editable modes, confirms the wiring.